In the UI's response handler for "ui.load", the payload object is held in a local named just `t`. The branch is long: it reads the build type, materials, preview scenes, camera, environment, output, options and the single material from that object. A one-letter name gives no hint of what it holds, and it sits right beside a clearer local, `data`, which makes the code hard to follow. I want the local renamed so it reads as the "ui.load" payload, with no change in behaviour, so the next person working on this branch can understand it quickly.

When a valid response arrives, the handler sets up two locals. `data` comes from `response.ToJsonObject()`, and `t` is `response.data` cast as a `JsonObject`. Inside the "ui.load" branch, everything is read from `t`. That covers the `build_type` with its "full" default, the "materials" and "preview_scenes" arrays, and the "camera", "environment" and "output" objects, each wrapped and handed to the matching panel's `ProcessResponse`. On the first initialization it also covers "options", and after those it covers "material". The whole block is guarded by `!t.IsNull()`, so when there is no data object, nothing gets loaded into the panels.

The trouble is only with readability. `t` means nothing, and `data` already holds a different view of the same response, so a reader has to check which one holds the payload. I'll rename `t` to `loadData`. That says it is the payload of the load response and keeps it distinct from `data`. I considered reusing `data` itself or moving the branch into its own method. I'm rejecting both: `data` is still declared and probably used elsewhere in the handler, and restructuring the branch would go beyond a rename.

Every reference to `t` in this scope has to change together. That means the declaration, the null guard, and each `Get` call, including the `options` read inside the `if (!initialized)` block and the `material` read further down. I'll confirm no other `t` appears later in the method before the branch ends. If I missed one, it would either fail to compile or, worse, pick up some unrelated `t`. The renamed local also must not clash with any field or local already called `loadData` in this class.

Behaviour should stay identical. The null-data path should still leave `build_type` as "full" and `initialized` false, and loaded should still become true. The options panel should be filled only on the first non-empty "ui.load". A test would send a full "ui.load" and check that each panel receives the expected keys. It would then send one with no data object and confirm nothing is loaded and `initialized` stays false.